Several test classes each keep their own private copy of the same small routine that starts ffmpeg or ffprobe and waits for it to exit. The copies differ slightly in names, in argument handling and in whether output is captured. I want one shared way to make and read test media, so the test files stop repeating it and stay consistent.

In FileListTests, MakeMedia writes two sine-tone files through a private Ffmpeg sub. That sub prepends "-v error -y" to its arguments, starts ffmpeg without shell execute, waits for it to exit and discards the result. AddFilesTests has the same sub. RipperTests and BurnerTests each have a private Run, and ConversionTests has a private Tool, and these three also redirect and return standard output. The five copies differ only in small ways. I plan to move ConversionTests' Tool into the ProgramStart module as a module function so every test class can call it unqualified. ProgramStart's own loop variable, also called tool, is renamed entry so it no longer shares the function's name.

Here, each call becomes Tool("ffmpeg", ...) with "-v error -y" written into the argument string, because the shared function adds no flags of its own. Tool redirects stdout, which ffmpeg barely uses at -v error, and the returned string is simply ignored. BurnerTests' Run trimmed its output, so its Probe now has to call Trim() itself to keep the same value. The test expectations themselves stay as they are, and the tests should still generate identical tones and durations.